If you open one goods case (the sofa), go back, open another (the table) and press its AR button before the table's model has loaded, AR places the sofa. The AR button should always place the goods whose case is open, however quickly it is pressed.

The goods case probably keeps a reference to whatever model it last loaded, and arBtn hands that reference to the AR placement. When a second case opens, that reference still points at the first goods until the new model arrives. A quick press in that window therefore places the old prefab. The fix belongs in the goods case logic, which I still need to read. The AR action should be tied to the goods id of the open case, not to the last model loaded. Either it waits for that goods' model or loads it on demand. Clearing the stale reference when the case opens or closes helps too, but on its own it would just turn the wrong placement into a failed one.

The test has to reproduce the exact timing. It opens goods0, waits for it to load, and leaves with backBtn. It then opens goods1 and presses arBtn after only 0.05 seconds. After placement it asserts that prefab_2002 is placed and that its box has the table's 1.20,0.45,0.60 size, not the sofa's.